The table loaders read each row with a column cursor named `num`. The name says nothing about its role as a position into the row's fields, so the parsing code is harder to read. Rename it so it reads as a column index, with no change in behaviour, consistently with the sibling table classes.

In `PlayerDefinePositionIdTBL`, each row read by `tableReader.ReadLine` fills a `PlayerDefinePositionIdData`. A local `num` starts at 0 and is post-incremented to pull the position code, `stringTID` and `commonStrTID` in turn. The logic is fine, but `num` reads like a count or a parsed value, not a cursor. `PlayerExpTBL` and `PlayerDefineTendencyTBL` use the same pattern, so I am renaming the cursor to `index` in all of them rather than wrapping the row in a reader helper. A helper would be a larger refactor than a naming cleanup needs.

The rename keeps the order of field consumption and each parse call exactly the same. The existing behaviour therefore stays: `dicData.Add` throws on a duplicate position, and any two unknown codes collapse to `PlayerPosition.Max` and also throw. No callers are affected because the variable is local. A test only needs to confirm that loading the same table yields the same dictionary contents as before.